The report variable "amountDifference" in the peak purity and identification category opens the wrong help page. It points at an instrument-method topic about MS component library matching when it should point at the report-variable reference. Users pressing help on the variable land somewhere unrelated, so it needs to link to its own entry.

Today the AmountDifferenceId variable is registered with HelpTopicId.InstrumentMethodSignificantFiguresMsComponentsLibraryMatchAmountDifference. That topic is about significant-figure settings in an instrument method, not about the report formula variable. The help for report variables is being moved to a consistent RepVar_ naming that mirrors category and variable names, such as RepVar_time_local and RepVar_GlobalFunctions_if. So the fitting topic here is RepVar_Peak_PurityAndIdentification_amountDifference. I switch only the help topic argument. The name, header, Decimal value type, "%" unit, "0.00" format and the auto parameter description with CompositeScoreParameter stay untouched.

The new enum member probably has to exist in HelpTopicId and be mapped to a real page. That still needs a check, as does whether the old member is used anywhere else before anyone removes it. The score variable and the rest of this category may have stale topic ids too and should be reviewed. A test could assert that each variable in the category resolves to a RepVar_ topic and that no two variables share an id by accident.